The transfer preview's "can queue" check still uses the old target-presence names, so it no longer matches the vocabulary the rest of the queue code uses. Queueing should be blocked when a target is unknown or when an existing target's kind differs from the source.

Today `TransferPreview.CanQueue` rejects an item whose `Target.Presence` is `Unreadable`, or whose presence is `Directory` while the target metadata kind differs from the source kind. The surrounding code now speaks in `Unknown`, `Present` and `Missing`. `QueueDocument` validation rejects `Present` targets whose metadata kind differs from the source, and it accepts `Unknown` only when the item still needs planning. So I map `Unreadable` to `Unknown` and widen the kind check from `Directory` to `Present`. That way any existing target of the wrong kind blocks queueing, not only a directory, and the preview agrees with what the queue document would refuse to load.

One consequence is deliberate. Items built in `MainWindow` now start with `TargetObservation.Unknown` and `NeedsPlanning`, so a preview holding unplanned items cannot queue until planning fills in the target. Tests should pin down five cases: unknown target gives false; present with the same kind gives true; present with a different or null metadata kind gives false; missing target gives true; any error notice gives false.